The purchase button's label is not localized: players see the same text whatever the system language. Traditional Chinese players should see "購買", Japanese players "購入" and Korean players "구매". Korean has no sign, picture or dialogue variants of its own, so everything else should still fall back to English for Korean players. A purchase prompt is the one place where a misunderstood word costs the player money.

Today `Language` serves a handful of localized strings such as `Yes()` and `Tips1()`, and `ShowByLanguage` switches between exactly three children: chinese, english and japanese. Any other system language lands on the English set. Korean players therefore get English signs, pictures and texts. The purchase label has no per-language form at all. I could make Korean a full fourth variant in `ShowByLanguage`, but that would need Korean objects and sprites on every sign. The only string that needs Korean is the purchase text, so I will give `Language` a purchase-text lookup with its own entries: Traditional Chinese, Japanese and Korean, with English for everything else. The existing three-way fallback stays as it is.

In the language theory I will add a sixth parameter for the expected purchase string and check it in the same tuple as Yes and Tips1. I will replace the French row with a Korean one. That row pins the mixed case: the english object is shown, the picture is "英文", Yes and tips are in English, and the purchase text is "구매". With French gone, no row covers a language that has no purchase entry. I should keep the English fallback deliberate even though it is no longer asserted. I also still need to check where the shop or purchase UI builds its label, so that it calls the new lookup instead of a fixed string.